Playing the piano view from the computer keyboard gives wrong notes and does not match what clicking the on-screen keys does. In each octave row the A, A♯ and B keys sound an octave too high: N, J and M play in the fourth octave instead of the third, and Y, 7 and U play in the fifth instead of the fourth. Keyboard presses and releases also reach the view model in a different form from clicks, so the chord root does not come through. Keyboard playing should give the same notes and the same key identity as clicking the keys.

The view keeps a static KeyMap from keyboard keys to Audio.PianoKeys values, laid out as rows: Z through M for the third octave, Q through U with the digit row for the fourth, and I through P for part of the fifth. Most entries follow that layout, but the last three of each of the first two rows do not. N, J and M point at A4, ASharp4 and B4, and Y, D7 and U point at A5, ASharp5 and B5. That looks like the octave being counted from A rather than C. The C-based names used everywhere else in the map make A3/ASharp3/B3 and A4/ASharp4/B4 the right values, so I will change those six entries and leave the rest alone.

The second problem is in the key handlers. On key down and key up they pass KeyMap[e.Key] straight to viewModel.DepressKey and viewModel.ReleaseKey. The view model expects a composite string, "chromatic|chord root" such as "C#3|Db", which is how the on-screen piano keys send it. I don't want to change the map values themselves, because the PianoKeys names are probably used elsewhere too. So I will add a small static helper that builds the composite string from the chromatic name. It removes the final character (the octave digit) to get the note name. If that note is one of the five sharps, it appends the flat spelling from a lookup table: C#→Db, D#→Eb, F#→Gb, G#→Ab, A#→Bb. Otherwise it appends the natural note name. Both handlers will call this helper, so a press and its release always produce the same string.

Edge cases. Dropping exactly one character assumes the octave is a single digit. That holds for every value in the map, which runs from octave 3 to 5, but the assumption needs to stay in mind if the map ever grows. Naturals keep their name as the root, so A3 becomes "A3|A". I still need to check that the on-screen keys spell their chord roots with these same flat names; otherwise keyboard and mouse input would disagree in a new way.

A test should cover three things. Pressing N must give A3, and pressing U must give B4. The D2 key must reach DepressKey as "C#4|Db", and the Q key as "C4|C". Finally, the release for a key must carry exactly the same string as its press.